The fresh air tempering display fails to build. Its temperature-mode switches use `CELSIUS`/`FAHRENHEIT`. Other forms use `Celsius`/`Fehrenheit`. Neither set matches the names the `TemperatureMode` enum uses. Every place that picks between Celsius and Fahrenheit should use the enum's own value names. Then the project builds again and the fresh air heating and cooling setpoints show in the unit the user selected. What the labels show should not change: the same rounding, conversion, units and ECTO parameter references in both modes.

This form builds the fresh air tempering text in two ways. When the ECTO tables are the source, it uses `dtEctoBlock6` row 19 (shown as ECTO 6.20) for heating and `dtEctoBlock7` row 5 (shown as ECTO 7.06) for cooling. Otherwise it uses `FAHSP` and `FACSP`. Each path switches on `CommonProperty.TempMode`. The Celsius branch rounds the stored value to a whole number with `Convert.ToInt32(Convert.ToDouble(...))`, passes it to `ConvertToCelsius` and appends " °C". The Fahrenheit branch shows the stored value unchanged with " °F".

The problem is naming. This file refers to `TemperatureMode.CELSIUS` and `TemperatureMode.FAHRENHEIT`. One sibling form uses `Celsius` and `Fehrenheit`. The forms cannot all match one enum declaration, so the build breaks. The same drift shows up elsewhere in this work: `ConnectonStatus.DISCONNECTED` needs to become `Offline`, and `M3BoxTypes.AHU_BOX` needs to become `A_Box`. The members every form converges on are probably the ones the enum actually declares, `Celcius` and `Fahrenheit`.

I am changing the call sites to those names. I am not renaming the enum members and not adding aliases. `Celcius` is misspelled, and fixing it inside the enum would be tidier. But that would mean touching every other reference in the project, and possibly any place that reads or writes the mode by name, which I would need to check first. Alias members with the same underlying values would also fail: two case labels with the same constant value in one switch is a compile error in C#. So matching the existing declaration is the smallest correct fix.

Behaviour should stay exactly the same. The switches have no default branch. If the mode is neither value, the heating assignment is skipped, the label keeps its old text, and the cooling text is not appended either. I am not touching that. Heating still assigns `lblFreshAirTemperingValue.Text` and cooling still appends to it, so their order must stay as it is. The rounding is still the .NET default: the comment's own example has 65.5 becoming 66 and 64.5 becoming 64. The Fahrenheit branches still show the raw cell or property without rounding.

Beyond this file, the other forms that switch on `TempMode` need the same renaming. So do the status and box-type references. After that I will search the whole project for any remaining old spellings so that nothing still refers to a name the enums do not declare.

A test should first confirm that the project compiles. For each mode, it should then check the exact label text:
- **Celsius, ECTO path:** rounded, converted values with " °C (ECTO 6.20)" and " °C (ECTO 7.06)".
- **Fahrenheit, ECTO path:** the raw values with " °F".
- **`FAHSP`/`FACSP` path:** the same checks, without the ECTO suffix.
- **Rounding:** cases for 65.5 and 64.5 to confirm the rounding before conversion.
- **Order:** heating text comes before the appended cooling text.